Ordering an incubator egg with an item uses up one item from the inventory, but the account is not saved then. If the game closes or the account is reloaded before some later save, the spent item is back. The inventory saved with the account should match the in-game inventory as soon as the egg order goes through.

In IncubatorController the purchase-success callback only calls Inventory.Instance.RemoveItem(itemId, 1). The egg itself ends up on the server record; in the test the new entry appears in the Incubators list of server.json. The account's inventory, though, is only persisted whenever something else next triggers SaveManager.Instance.SaveAccount. So the order and the item spend can fall out of step. I'll turn the callback into a block that removes the item and then calls SaveAccount, so the save happens only when the order succeeds. Saving in a general inventory hook would also work, but it would change behaviour for every caller, which is more than this needs.

The in-process incubator test should check that, after the order, the saved account's Inventory entry for the item id equals Inventory.Instance.GetItemQuantity(itemId). A missing entry counts as zero. The test first adds the item and saves, so the saved quantity starts in step with the game. Otherwise a matching count afterwards proves nothing.